In network mode the local player's tank goes the wrong way. Pushing the joystick or running the spawn entry movement sends the tank somewhere other than the intended screen direction, because its facing is changed just before it moves. The special weapons are also broken: firing a turn, splash, fly or laser shot raises that weapon's remaining count instead of lowering it, so players effectively get unlimited, ever-growing ammo. Wanted: tanks travel in the screen direction that matches the input or entry side, and each special shot uses up one charge, with the on-screen counter updating to match.

Right now the movement code in CNetPlayer sets `thistf.rotation` to face the tank (identity for up, 180 for down, 90 for left, 270 for right) and then calls `thistf.Translate` with a world-axis vector such as `Vector3.right * speed * Time.deltaTime`. `Translate` without a space argument works in local space, so the vector gets rotated by the tank's current facing. For a tank turned to 270 degrees, local right no longer points right on screen, and a tank turned 180 degrees and told to go local down actually moves up. Only the identity-rotation case happens to come out correct. The joystick handlers and `DoStartMove` both follow this pattern, so the spawn slide-in is affected as well.

I can see two ways to fix it. One is to keep local space and always translate along local up, since the tank sprite faces its local up after rotation. The other is to keep the world-direction vectors and pass `Space.World`. I'm taking the second. The vectors already say which screen direction is meant, and each branch's `x_Dir` and boundary checks are written in world terms. The check on `thistf.localPosition.x` or `.y` against `screenLpos`/`screenRpos` plus or minus the 0.9 or 1.9 offsets only makes sense if the motion is along that world axis. It also keeps `DoStartMove` correct in case 1, where the rotation is only reset when the `animstate` is not 1. That means the facing there can't be assumed, and world-space motion doesn't depend on it. So the edit is `Space.World` on every one of these `Translate` calls and nothing else.

The second problem is in the special-fire branches. Each one checks that `TurnNum`, `SplashNum`, `FlyNum` or `LaseNum` is greater than 0, does `+= 1` as it fires, and pushes the value to `SetGuiText`. The guard shows the count is supposed to be a stock of charges, so the increment is a sign error. Changing it to `-= 1` means the `> 0` guard actually ends the supply. The `SetGuiText` calls already show the new value, so the HUD will count down without any further change.

Some edge cases need checking. Turn and splash only decrement when `DoSuperShoot` returns true, so a shot that is refused doesn't cost a charge. Fly and laser decrement inside the `timedelay1`/`bulletnum`/`timedelay2` gate before the RPC, which gives the same behaviour. None of these can go below zero because the guard is checked first. Movement speed stays `speed * Time.deltaTime` (or 2 for the entry slide), so only the direction changes.

Outside this file, I still need to check whether anything else, like the remote-sync interpolation or bullets, relies on the old local-space behaviour. The lobby and network manager are being filled in alongside this, and the new network tests exercise movement through `EasyJoystick.Move`.

A test should spawn the local tank and let the entry movement finish. It should then confirm the collider becomes enabled, which only happens when the entry movement reaches its boundary, and that a rightward joystick push moves the tank to a larger world x. It should repeat this for the other directions. For each special weapon, it should set a known count, fire once, and assert the count drops by exactly one. It should also check that at zero the weapon doesn't fire and the count stays at zero.